The sample mod has no map that parses but fails validation, so the live-game tests never check that an invalid map is registered yet kept from installing, or that the reason is reported. Add such a sample map so that path is covered.

Today the sample mod's maps cover a good pair joined by links and one map, SampleBrokenMap, whose XML does not parse. Nothing covers a map that parses cleanly but is still unusable. A zero-width map is the simplest case. I'll add a static class marked [CLCmap], SampleFlatMap, with key sample_flat, width 0 and height 4, and extend the header comment to mention it. I prefer this to bending the broken map, which should keep testing the parse error.

Because it parses, the boot scan should register it, so the registry keys in the boot test become sample_field, sample_flat, sample_meadow. In the world test it must not be installed, and the content errors should contain "Map 'sample_flat' is not installed" together with "at least 1x1". The debug page's registrations then read true, false, true, in that order, not all installed.